A sprite placed in the room UI can only be stretched to fill its width or height; it cannot be made to repeat along either axis instead. Panel borders, strips and backgrounds need a sprite that repeats across the space it fills. We want a per-item option to tile horizontally and/or vertically in place of stretching. The option must be saved to the project file and read back, and it must be undoable like the other flex settings. There should also be an easy way to give a UI item its flex settings without losing existing ones.

Today InstanceFlexProps holds the layout options of an item placed in the UI. These are its anchor, stretchWidth, stretchHeight and keepAspect. Each one has a private backing field and a [DataMember] property. The getter goes through Changeable.GetValue, and the setter goes through Changeable.SetValueAndThrowChangeIn, which raises the change on the owner. Nothing can say that a sprite repeats across its area. I'll add two booleans, tileH and tileV, built the same way, so they serialise, notify the owner and join undo with no special handling. I keep the two axes separate rather than adding a single tile mode. That matches how stretchWidth and stretchHeight are split, and it lets an item tile on one axis and stretch on the other. Whether the renderer and inspector honour the flags is probably handled elsewhere and still needs a check.

On GMRInstance, flexProperties is null for an item that sits on a room layer, and it is set for one placed in the UI. Callers that put an item into the UI, tests among them, need a simple way to make sure the object exists. I'll add CreateItemFlexProperties, which creates a fresh InstanceFlexProps only when flexProperties is null. An item moved back into the UI then keeps its anchor, stretch and tile settings instead of having them reset. Assigning through the flexProperties setter also sets Owner, so the new object reports changes correctly.

A test should build a UI tree of the form folder, layer, flex panel, instance. It should call CreateItemFlexProperties on the instance, set tileH, serialise the tree and deserialise it, then check that tileH comes back true. Since both flags default to false, older files without these fields should load as not tiling, which is probably worth confirming.